Signing in to the administration area does not work under Mono: the authentication cookie cannot be created or read back, because the code assumes the encrypted ticket text is always hexadecimal. The cookie should round-trip correctly on both Windows and Mono so that users stay logged in on either platform.

Right now the method that builds the cookie value takes the string from `FormsAuthentication.Encrypt`, turns it from hex into bytes with `Conversion.ConvertHexToBytes`, and stores the Base64 of those bytes. The reading side reverses this: it Base64-decodes the cookie, converts it back to hex with `Conversion.ConvertToHexString`, and hands that to `Decrypt`. That only works if `Encrypt` returns hex, which holds on Windows. Under Mono, `Encrypt` returns Base64, so the hex conversion fails and no usable cookie is produced.

Rather than detecting the platform or guessing the format, I'll store exactly what `Encrypt` returns and pass the cookie straight to `Decrypt`. Each runtime reads back its own output format, so no conversion is needed. Cookies written in the old form will probably fail to decrypt after this and end up in the surrounding try block, so those users will likely need to sign in again. The Base64 text from Mono contains characters like '+', '/' and '=', as the old stored value already did, so cookie handling elsewhere probably needs no change, though it is worth a look. A test should create a ticket with known user data, encrypt it into a cookie value, read it back, and check the same user data comes out.